The test project has grown a lot of helper code that nothing calls any more. Several test classes keep their own copy of the same "type a command and press Enter" helper. Some class summaries still describe G-code runs, macros, probing and camera calibration tests that those classes no longer contain. I want the test sources trimmed to what they actually exercise, with one shared way to type a command and summaries that say what each class covers. That keeps the suite readable and stops people relying on stale helpers.

GCodeRunTests still holds WaitForIdleMachine, RecordLinesSent and WhenRunShows. RecordLinesSent hooks txtCommand.TextChanged to note each line a run sends alongside mstrLastCommandSent. WhenRunShows hooks lstGCode.SelectedIndexChanged to act once on the window's thread. These helpers served the run, pause/resume/stop tests, which the class no longer has, and its summary still promises them. The other classes have the same kind of dead weight. The controller test class has its own Type plus ClickQuickCommand, ClickCentre, ClickStartHoldReset, PressKey, After and HomeAndSetWorkPositionTo5, along with Y and DataRecd. The camera tests have Send and Idle. MacroBatchTests has Meter, WaitForMeters and MoveTo. The settings tests have Type and GetControllerSettings. The summaries of the camera and macro/batch classes also overstate what they test.

I'll keep GCodeRunTests.Type as the single helper, since MacroBatchTests already imports GCodeRunTests statically. The controller test that types "G0 X10 Y5" should call GCodeRunTests.Type instead of repeating its two lines inline. The helpers marked internal can be reached from any test class, so before deleting each one I need a project-wide search for callers, not just a search of its own file. The unused usings go as well: System.Drawing, System.Collections.Generic, System.Globalization and System.Text.RegularExpressions. In MacroBatchTests the list of five batch box names is written out twice, so I'll hold it once in a static readonly array that both BatchBoxes and SetBatchBoxes read. The loop bound of 5 still matches that array.

I'll rewrite the summaries to match the remaining tests: G-code files, views, search and object stepping; camera scenes, CV bypass and the CV panel; and the batch job panel. No behaviour changes, so no new tests are needed. The check is that the suite still builds with no missing references and the remaining tests pass as before.